The player can't place a building from the building list. At TOP, the build button opens the BuildingList scene, but its category and lineup scroll lists don't come up usable. Without them, picking the first building and setting it on a free town plot can't be done. The player should be able to pick a building from the list and see it placed on a free plot, with no exceptions.

This file holds a map from a serialized prefab field, named by its full type path and field, to the behaviour types that the prefab's root should carry. The MyPage2 scroll prefabs and the TownUIFactory prefabs are already listed there. The BuildingList scene has two prefab fields that aren't listed: BuildingCategoryScrollUI.mScrollUI.mScrollItemPrefab and BuildingLineupScrollUI.mScrollUI3.mItemPrefab. Without entries, the rows those lists clone probably lack their scripts, so there is nothing to tap on a lineup item. I'll give the category prefab BuildingCategoryUI. I'll give the lineup prefab BuildingLineupUI plus Selsatia.Common.ButtonScaleBehaviour, since its rows are tapped to build. Listing the types per field fits how the other prefabs are handled, so I'm not adding a special case elsewhere.

There's a second problem in the shared scroll list. Create can run while the list is still hidden, and then the rows would never wake. So if the object isn't active in the hierarchy, I keep the count and build the rows from OnEnable. A count of -1 means nothing is pending, and a zero count still counts as a request. The test should start past the tutorial and tap through build button, lineup item 0 and set building. It should then assert that PlaceUI_1_3_3 shows a mBuildingPrefab(Clone) on the last screen and that no exception appears.